Writing the PV string energy output report fails when the program's folder in the user's documents does not exist yet. This happens on a fresh install, or after someone deletes that folder. The folder should exist from startup, so that reports written there save without error.

Right now `Folders.Initialize` loops over the app-data root, the app-data folder, `UserLibrariesFolder()` and `GetTempFolder()`. It creates each one that is missing, but it never touches `MyDocumentsFolder()`. Code that writes into the documents folder, such as the PV string report, probably assumes the folder is there, so on a clean machine the write fails. I could have each writer create the folder on demand. The class already has one place whose job is to ensure the writable folders exist, though, so I add `MyDocumentsFolder()` to that array, before the temp folder, and update the summary to say so. `CreateDirectory` also builds missing parent folders, so a fresh profile is covered.

The test should delete the documents folder if it exists and is empty; it must not remove a folder that holds user files. It then calls `Initialize` and produces the report with `PV_StringTool.ProduceReport`. It asserts that "PV string energy output.pdf" now exists in `MyDocumentsFolder()`, then removes the file.